Several classes in this project are named with single odd characters, such as Ӗ for the main form and ฎ for the channel that kills processes. That makes call sites like the process-properties dialog hard to read, search and maintain. Give these classes descriptive names across the project so that the code says what it refers to. Behaviour must not change.

In this process-properties form, the code already reads the resource type and the active flag from the class Ӗ. It uses that resource type to load a fallback "process_blank.ico" icon and an "UNREADABLE_RESOURCE" image. It also checks Ӗ.IsActive to decide how to kill a process: either through a local try block or through ฎ.KillProcess(process.Id). Nothing is wrong with this logic. The only problem is that the names give no hint of their role. Elsewhere Ӗ is used as the main form, with a static Instance, ResourceType and IsActive. It will become MainForm, and ฎ, which handles kill requests when the main form is active, will become ServiceChannel. Ә becomes ProfileEditorForm and Ӡ becomes TrayIconOptions.

The rename has to be done everywhere at once, or the build breaks. That covers ProcessExplorer, AboutForm, the profile editor, the splash/overlay code and any other files that reference these types. One easy miss is a typeof inside a ComponentResourceManager. The resource manifest names tied to the form types still need a check so that the designer resources still resolve after the rename. I use a compiler-driven rename rather than adding alias classes, because aliases would keep the cryptic names around. No test checks behaviour here. A clean build, plus opening the dialog and its kill path, should show nothing changed.